The journal round-trip test passes even if encryption does nothing. The zipped payload never contains the plain word "vault", so checking the decoded output for it proves little. The test should fail whenever the stored output still carries the zipped text unchanged.

Today SavedDocumentLoadsBackAndHidesItsText zips Rtf, encrypts it with an empty key, and checks that "vault" appears neither in the stored string nor in its base64-decoded bytes. Compression already hides the word, so the second check holds even if TDES_Encryption.Encrypt only base64-encodes its input. The test exercises Zip more than Encrypt. The round-trip assertion through Decrypt and UnZip also cannot tell a real cipher from a plain encoding.

I'll store the result of Zip in its own variable, zipped, and assert that the decoded bytes of stored do not contain that exact string. A pass-through Encrypt would then fail, because decoding would give back zipped verbatim. The empty-key case matters most, since that is where Encrypt is most likely to skip work. Whether Encrypt transforms data under an empty key still needs a look. If it doesn't, the new assertion will fail until that is fixed. I'll keep the "vault" check on stored and the round-trip check.